When the automatic organize or revert runs under Mono, the window's painting gets corrupted partway through, and the run stops or crashes. The background work updates the "copying…" label, the remaining-files label and the progress bar straight from the worker thread. Today this only works because the Windows Forms cross-thread check is switched off. The labels and the progress bar should keep updating live during both the copy and the revert passes, without garbling the window or aborting the run. This matters because users on Mono cannot finish a batch reliably.

Right now the DoWork handlers for the copy pass and for subproceso_revertir set Label5.Text, Label13.Text and ProgressBar1.Value directly on the background thread. Auto1_Load sets Control.CheckForIllegalCrossThreadCalls = False, and its comment says this is there so those cross-thread writes don't throw. On .NET that mostly gets by. Under Mono's Windows Forms, though, touching controls off the UI thread corrupts painting and can stop or crash the run. So the trouble is the writes themselves, not the check. Turning the check off only hides the fact that controls are being touched from the wrong thread.

The direct fix is to send each control write to the form's own thread. I'll wrap every assignment in Me.Invoke with a lambda: the Label5 "Copiando …" text, each ProgressBar1 increment in the copy branches, each decrement in the revert branches (the one in the Catch block too), and the Label13 remaining-count text at the end of each loop pass. I'm picking Invoke over BeginInvoke on purpose. Invoke blocks the worker until the UI thread has applied the change. That keeps the order of updates and avoids queuing thousands of messages during a big copy. It also means the captured variables, like proc, cant_archivosrestantes and cant_tamañorestante, are read before the worker changes them on the next pass. With BeginInvoke the lambda could run later and show a newer value, or a half-built string. I could switch to ReportProgress, but the worker's WorkerReportsProgress setting and any ProgressChanged handler would need checking first. It would also mean building a payload object just to carry label text. Invoke keeps each edit in place and small.

I'm leaving CheckForIllegalCrossThreadCalls = False as it is. It costs nothing once the known writes go through Invoke. Turning it back on now could make any write I've missed, in a path not covered here, start throwing. That would turn a cosmetic risk into a crash, which is the very outcome I'm trying to remove. The comment in Auto1_Load has to change, though. It currently says the handlers write from the worker thread, which will no longer be true. It should say the writes go through Invoke and why: Mono painting corruption. It should also say the check is still off.

There are edge cases to think about. The increment and decrement are read-modify-write steps on ProgressBar1.Value. Inside the lambda they now run entirely on the UI thread, so there is no race with painting. They can still throw if Value leaves Minimum..Maximum, same as before. That isn't new behaviour, and the revert Catch block's own decrement could hit it. One thing to watch: Invoke deadlocks if the UI thread is blocked waiting on the worker. Nothing in the handlers suggests that, but anything that waits synchronously on the worker is worth a look. Invoke also throws if the form has already been disposed when the worker calls it. That only happens if the window is closed mid-run, and the app probably already handles that poorly.

Counters such as cant_archivosrestantes are still changed on the worker thread. That's fine, because only the worker writes them. The UI reads them inside the Invoke while the worker is blocked.

To test this, run a full organize and a full revert under Mono on a folder with many files. The window should keep painting cleanly, and Label5, Label13 and the progress bar should reach their final values without an exception. A run on .NET should behave the same as before.